The Sped movement repository still takes its constants, such as the normal import-document type, from the Entidades namespace. It does this both through its `Consts` alias and through one fully qualified `Entidades.Consts` reference. The Sped layer should use its own constants class instead, so it no longer depends on the entity constants for values it owns. Movements read for the Sped must still carry exactly the same import-document type. Nothing else in the output should change.

The repository declares `Consts` as an alias for `GaldeZa.DI.Entidades.Consts`. When it maps a `MovFiscal` row into a `Movimento`, it sets `TipoDocumentoImportacao` from `Entidades.Consts.DocumentoImportacaoNormal`. That reference is fully qualified, so it bypasses the alias. As a result, the file is tied to the Entidades constants in two separate ways, and repointing only one would leave the other behind. I want the Sped module to use its own constants. So I repoint the alias to `GaldeZa.DI.Sped.Consts` and make the mapping go through the alias. After that, the namespace choice is made in one place only.

The main risk is a quiet change in value. `DocumentoImportacaoNormal` in the Sped constants class has to hold the same value the Entidades one held. It ends up in the generated records, so a mismatch would not fail to compile and would only show up in the output. I also need to check every other `Consts.` member used in this file. Each one must exist in the Sped class, or the build breaks. Nearby repository files are getting using cleanups at the same time, and one of them switches a bare `using Entidades;` to the fully qualified `GaldeZa.DI.Entidades`. Those should compile against the same namespaces.

In `GetAll`, I also wrap the `Environment.UserName` and `Environment.MachineName` interpolations in parentheses. This is purely stylistic: the generated name keeps the user-machine-entity format. A test should map a sample movement and assert that `TipoDocumentoImportacao` equals the value it had before. It should also assert that `NomeDoComputador` still produces the same string for a given entity.